The transfer-file code that reads downloaded tachograph files and writes the encrypted transfer records no longer fits the current reading library. The reader, parser and entity types it uses have moved or been renamed, and event actuator and event-source data now sit in identity objects. The file has to work against the current library. Callers must also be able to say how a file is parsed: whether damaged files are accepted, whether parsing cuts off at an error, and which blocks are required. Today they can only hook a scan handler. Output records must keep the same contents.

Today `TransFile` builds a `DradeVik.Tplus.Reader.Parser`. It hands it, the stream and a collection date to `DTCOScanner.ReadStream`. The date comes from an instance call to `ParseFileCollectionDate`. `ParseFile(string, DataScanned)` also lets a caller attach an extra `OnDataScanned` handler for the length of the scan and detach it afterwards. Elsewhere the code copies `Actuator` and `EventSource` between events, reaches `MainApp.CardArchiveDir` unqualified, and decodes events from a Unicode buffer. That decoding does `new Event()`, casts to `DradeVik.Tplus.EventTypes` and `EventSubtypes`, and writes `EventSourceName` and `EventSource.Matric`.

None of that matches the current library. Parsing now goes through a `DataParser` built from the stream and a `ParserSettings`, passed to `dtcos.ParseData`. `ParseFileCollectionDate` is static on `DTCOScanner`. Events carry `ActuatorIdentity` and `EventsourceIdentity`, and the event source's name and identification bytes live inside the identity. The enums have moved too: event types come from the tachograph base types and subtypes from the data contract's tacho groups. So I update the using block, rename the property accesses, and qualify `MainApp` as `TachoPlus.MainApp`. I leave the transform and `StreamCipher.Encode` call on `this._ctx` as they are.

For the overload I replace the `DataScanned` parameter with `ParserSettings`, and I drop the attach and detach of the extra handler. I could keep both parameters, but the settings are what callers actually need to control: damaged files, cutting at an error, required blocks. The internal `scanner_OnDataScanned` still fills `ScanData`, so the data the old handler wanted is still reachable after the call. I still need to check every caller of the old overload. Anyone relying on an extra handler has to read `ScanData` instead. A null settings argument should mean the parser's defaults, and I document that in the summary. Whether `DataParser` accepts null that way still needs a look.

For the correction events, the actuator now comes from `ScanData.Events.GetEvent(0).ActuatorIdentity`. The source identity comes from the vehicle active at the event's time, via `ScanData.Vehicles[ev.DateTime].EventSource.CurrentIdentification`. The surrounding try/catch stays, because no vehicle may cover that moment. The assignment into `this.events` is unchanged. The null check before it, which restores the reference when `events` is null and there are correction events, also stays.

Decoding is where nested objects matter. Writing `tmp.EventsourceIdentity.EventSource.Name` and `.Identification` needs those sub-objects to exist. The old code already assumed `EventSource` was non-null. A plain constructor probably leaves them null, so I create the event with `Event.CreateDeep()`. The per-field try/catch blocks stay. A short buffer still leaves the name or identification unset rather than failing the whole record. Substring positions and the trailing-space trimming are unchanged.

A test should read a known download with null settings and with explicit settings, and check that `ScanData` is filled and the collection date is taken from the file info. It should check that a transformed LockOut record carries the actuator and source identity copied from the outgoing event. It should check that correction events get the first event's actuator and the matching vehicle's current identification, and are still added when no vehicle matches. It should also check that decoding a buffer gives the right type, subtype, source name and identification bytes, and does not throw on a buffer cut short before offset 44.